The attack-input flag in WeaponManager is misspelled as "attacl". That makes the field hard to find by search and easy to mistype when the class grows. It should be spelled correctly everywhere it appears, and weapon switching and attack behaviour should stay exactly as they are.

WeaponManager keeps a private bool named _attaclRequested. Update fills it each frame from _controlls.input.RetrieveAttackInput(). The switch logic then reads it, so a switch only happens when _switchRequested is true, _timer has reached _switchCoolDown, and attack is not held. The name is simply a typo for "attack". Because the field is private, renaming it to _attackRequested only touches its declaration and its uses in this class. No serialized data or other script should depend on it, though a quick project search is worth doing to be sure.

I am leaving _controlls alone, even though it is also misspelled. It probably refers to a component or input wrapper used elsewhere, so renaming it is a wider change. Nothing about behaviour changes here. A check only needs to confirm that holding attack still blocks switching and that switching still respects the cooldown.